The in-game rule book has three problems. First, the "Weight rules" caption is missing on levels where weight rules exist in the data but are not yet active at the current difficulty. Second, newly created pages are stacked at exactly the same height instead of being slightly offset. Third, the cover snaps or rotates the wrong way near the end of opening or closing. All three should behave correctly.

In the weight stickers section, the "Weight rules" caption is only written when MinMaxWeightData is empty. The assumption is that a non-empty list has already written its own caption earlier. That assumption fails when the data exists but the weight rules are not active at this level. I'm adding a second condition so the caption is also written when DifficultySettings.ItUseInThatLvl("Weight", false) returns false. I still need to check that the earlier min/max block uses the same check, so the caption never appears twice. When creating a page, the code computes newpageposition, a copy lowered by 0.001 per existing sheet, but then assigns newPagePosition to localPosition. The offset is never used and sheets overlap at one height, which probably causes z-fighting. The fix is to assign the local copy.

For the cover animation, each step uses ±20 degrees. Near the target, the code switches to angle2 so the cover lands exactly on the target. Currently angle2 is Angle minus the target, which is the negative of the remaining distance. On the final step the cover moves away from AngleClose or AngleOpen instead of onto it. Reversing the subtraction gives target minus current. Tests should check that a closing or opening cover ends exactly at the target angle, that each new sheet sits 0.001 lower than the one before, and that the weight caption appears once when weight rules are inactive.